The managed wrapper for AbstractPlatformStorage offers no way to read or write a file's bytes through the platform storage. Code in the managed layer cannot pull a file down from storage or push one back. The player-prefs add-on, for example, is meant to keep its local prefs file mirrored in the platform's storage, and it has nothing to call. The wrapper should let callers load a file's bytes and save a file's bytes by file name, with an optional subfolder and storage type, and await the result. Each call should reach whatever storage subclass the native object actually is.

The AbstractPlatformStorage wrapper binds native methods through NativeMethodInfoPtr fields and forwards calls with il2cpp_runtime_invoke. The storage's load and save operations are not exposed yet, so PlayerPrefExtension cannot do its job. That add-on wants to await a load of its prefs file in PreparePrefs, write the bytes to disk when they are non-null, and in SavePlayerPrefTask read the file and await a save back.

On the native side both operations are virtual, and each returns a UniTask. I dispatch through il2cpp_object_get_virtual_method on the object's own pointer, so the concrete storage class's override runs and not the base body. Invoking the base method pointer directly would be wrong for any platform-specific storage. I make the managed methods virtual as well, matching the native shape. The parameters follow the native signature. The file name and subfolder are marshalled with ManagedStringToIl2Cpp. The byte payload is passed as an Il2CppStructArray<byte> object pointer. The EStorageType enum is passed by address, since value types go by pointer in runtime_invoke. The defaults are an empty subfolder and DEVICE_CACHE, so callers like the add-on can pass only the file name. Exceptions go through RaiseExceptionIfNecessary. The returned pointer is wrapped in UniTask<Il2CppStructArray<byte>> or UniTask.

Load can legitimately return no data, for example when the file has never been saved. The task's result can therefore be null, and I document that, because the add-on depends on the null check. I call Il2CppObjectBaseToPtrNotNull(this) at the start so a disposed or null wrapper fails early. I use the tolerant Il2CppObjectBaseToPtr for aData, so a null array is passed through as a null pointer rather than throwing in the wrapper. Whether the native save accepts null is something I still need to check.

The method info pointers named after the LoadData and SaveData signatures have to be initialised in the static constructor alongside the existing ones. I still need to confirm that. The host-side test registration probably needs bodies for these method tokens as well. A test should check three things. A subclass override is the one invoked. Load of a missing file yields a null result and a stored file yields its bytes. A save followed by a load round-trips the same bytes, with the subfolder and storage type arriving unchanged.